The D3D11 backend cannot build an input layout for the game's background quads, and the same goes for the ship-sprite atlas quads. Their vertex fields carry no semantics the layout builder understands, so these primitives cannot be drawn on that platform. Each background vertex field needs to reach the vertex shader as an input element with its own distinct semantic, so that starfield and background objects render.

BGVert today is a plain sequential struct. It has Location, Center, Color, TextureUV, three floats (RotSpeed, TwinkleInterval, TwinkleOffset) and TwinkleColor. BGQuad wraps four of them as an ICustomPrimitive. Nothing on either type tells the primitive info machinery which semantic each field maps to, or which vertex type and topology the quad uses. So PrimitiveInfos probably cannot produce input elements for it. I'll tag each field with VertexField. Location gets Position. Color and TwinkleColor get Color 0 and 1. TextureUV gets TexCoord 0, and the rest take TexCoord indices 1 through 4. BGQuad gets CustomPrimitive, declared as two triangles over BGVert. I could infer semantics from field names or order instead, but that is fragile and would silently reorder if fields moved. Explicit attributes also match what AtlasVert and AtlasQuad get in the same change.

The semantic/index pairs must not collide. Two fields on the same TEXCOORD index would make the layout invalid or alias data. The shader side probably needs a look to confirm it reads Center at TEXCOORD1, TwinkleColor at COLOR1 and so on. A test should pin down two things for both AtlasQuad and BGQuad. First, the total vertex count is four. Second, the number of distinct semantic-plus-index pairs equals the vertex type's field count.